The tool animation systems (pickaxe, axe, shovel and this one) hook each AnimationManager's OnStartAnimation when they start up, but Dispose never removes those hooks. A disposed system can then go on intercepting animation starts, and it stays referenced from the managers. Dispose should fully detach every animation-start handler a system registered, the same way it already detaches its slot-change and tick listeners.

Subscribe currently attaches an anonymous lambda to mgr.OnStartAnimation that closes over mgr and forwards to HandleStart. Nothing keeps a reference to that lambda, so it can never be removed. Dispose unsubscribes BeforeActiveSlotChanged and unregisters the tick listener, but the animation handler stays attached. After a reload or re-creation, the old instance still runs HandleStart against stale state, and a new instance would subscribe alongside it. I can't simply write `mgr.OnStartAnimation -= lambda` in Dispose: a fresh lambda is a different delegate, and Subscribe may be called for more than one manager.

My plan is to turn the lambda into a local function, Handler, so I have one delegate to both add and remove. Alongside each subscription I record a removal action in a _unsubscribe list, and Dispose runs every action in it. That handles however many managers were hooked and keeps each removal paired with the right manager. The list lives on the instance, so if Dispose runs twice, the removal actions run twice, which is harmless. The same change is needed in Pickaxe, Axe and Shovel, and the files that lack it (this one, Pickaxe and Axe) need the System.Collections.Generic import. A test should subscribe, dispose, then start an animation and check that HandleStart is not called.